In the Enemy class, two field names mislead. AnimSpeed is really a frame counter, and it sits right next to the ANIMSPEED constant. A Game1 reference is called Scene, but Game1 already has a Scene property that holds the object list, so Kill(Program.game.Scene, L) is easy to misread. I want clearer names that match the other classes, with no change in behaviour.

Enemy keeps a private int AnimSpeed that counts up each Update. Once it reaches or passes ANIMSPEED, it calls anim.UpdateAnim() and resets to 0. The value is a counter, not a speed, and it differs from the constant only by case. The private Scene field holds Program.game, a Game1. It is used in the constructor and again in Update, when player is null, to look up "Player" via GetObjectWithName. Meanwhile, the same method calls Program.game.Scene, the GameObject list, so one word names two different things.

I'll rename the counter to AnimCounter and the Game1 field to Game. That matches the name the Bullet reference is also getting, so each class refers to the shared instance the same way. I could drop the field and call Program.game directly, but keeping a field stays consistent with the other classes. Both fields have no access modifier, so they are private and every use is inside this class. Still, I should grep to be sure. A test should show nothing else moves: animation frames still advance on the same cadence, and a null player is still re-fetched by name.